Pull-to-refresh on the arrivals and departures lists only loads flights while the list is still empty. Once the list is filled, pulling does nothing, so users cannot get fresh flight statuses. When there is no internet, the spinner keeps running and later pulls are ignored. Every pull should reload the list, and the app should recover after an offline start once the connection returns.

In both list fragments, the Refresh handler calls GetData only when ListView.Adapter is null. After the first load the adapter is set, so a pull just stops the spinner and the data goes stale. In the no-internet branch, and in the offline path of view creation, _swipe.Refreshing is set to true. A SwipeRefreshLayout that is already refreshing probably ignores the next pull. An offline start then shows a toast and a spinner that never stops, and turning the network back on does not help. The fix is to call GetData on every pull that has internet and to set Refreshing to false in the offline branches. I am not adding a separate "reload" flag, because reloading every time is the behaviour I want. I also update the comments, which describe the old behaviour.

In these arrivals tests I want to check that a refresh after loading replaces the ListView adapter with a new instance. The offline test should tap buttonArriv, pull while offline, turn the network on, pull again, and then see the first arrival row. The departure tests need the same checks, and they should now assert that no spinner remains after an offline pull.